Tidy how the passon dialog assigns the two character card textures. Each side is loaded into a one-off local variable, `tmp` on the left and `temp2` on the right, then copied onto the widget. The extra names add clutter and are inconsistent. Behaviour must stay exactly the same.

Today each side builds a card path from "C" plus the character's typeid and loads it from "cards_chars/" with `Resources.Load` cast `as Texture2D`. The result goes into a local, `tmp` for `passonLeft` and `temp2` for `passonRight`. The next line assigns that local to `mainTexture`, and the local is never used again. The scale math then reads the texture back through `passonLeft.mainTexture` and `passonRight.mainTexture`, not through the locals. So I can assign the loaded texture straight to `mainTexture` with nothing else changing.

I'm leaving the `Resources.UnloadAsset` call on the left texture as it is. The left side keeps that call and the right side still has none. I'm also not touching the width and height scale formula or the color resets.

A failed load returns null both before and after this change. That null then fails at the same `mainTexture.width` access, so the null case is unchanged. A quick check that both cards still show and scale to a height of 610 is enough.